The networking file currently mixes its main logic with two unrelated small data classes: the received-message holder and the pending resend request. They are hard to find and clutter the file. Each should live in a file of its own, with no change in behaviour.

Today, after its main class, this file ends with two plain data classes in the Mellemex.Mars.WebGameFramework namespace. MessageResponse pairs a messageId with an IExtensible message. ReSendMessageRequest holds three possible envelopes (CSMessage, CSMessage_1, CSMessage_2) plus msgId, timeStamp and isFromMessage, where isFromMessage says which envelope is set. Neither class has logic. Nothing requires them to be here; they are probably here only for historical convenience. The same cleanup is happening elsewhere, where HitPoint, netConnectErrType and UploadLogUtils are being pulled out of their shared utils file.

I am moving each class, with its doc comment unchanged, into a new file of its own under the same namespace. Every caller then resolves it exactly as before. Fields, names and public access stay the same, so I am not renaming anything or tidying the isFromMessage encoding. The main risk is a duplicate definition if the class stays in both places. A clean build would confirm there is exactly one of each type and that every reference still compiles. No behaviour test is needed.